The file's using block imports several namespaces it no longer needs. They clutter the header, trigger compiler or analyzer warnings about unused usings, and make it harder to see which parts of the IBM team foundation, SCM and filesystem libraries the file really depends on. Tidy the imports so only the ones in use remain.

The header of this file pulls in com.ibm.team.foundation.ui.forms, com.ibm.team.foundation.common.util, com.ibm.team.foundation.common.text, com.ibm.team.scm.common.util and com.ibm.team.scm.client.content, alongside the WPF namespaces and the other team UI, core, filesystem and SCM namespaces. As far as I can tell the file's body refers to nothing from those five, so they are probably leftovers from earlier edits. I'm dropping just those five and leaving the rest of the block and its order as it is, to keep the change small and easy to review, rather than reorganizing or sorting everything.

The risk is that something in the body, an extension method or a type name that also exists in another namespace, quietly depends on one of these usings. So the real check is that the file still compiles, with no new ambiguity or missing-type errors. Since no behaviour changes, a clean build with no new warnings is what confirms the change, not a new test.